The example program builds its SQL by gluing values like epId, rlId and the admin's id straight into the command text. The test project has moved to writing the SQL with named placeholders and passing the values separately, and the example should follow the same pattern. It is the code people copy from, so it should not show values concatenated into queries. The wanted outcome is that every raw query the example runs passes its values as parameters. The output should stay the same: the notice to the admin still prints, and the customer-type setup still yields otId.

Right now the example calls db.ExecuteScalar and db.ExecuteNonQuery with CommandType.Text and a string built by concatenation. That happens in four places: reading the admin's notice from Msg, inserting the objectType row, inserting the [right] row for rlId, and reading otId back. The test fixture's Company.Scalar is being reworked to take the SQL plus name, value pairs. It builds a DbCommand with GetSqlStringCommand and adds each value with AddInParameter. The example should read the same way, so a reader sees one pattern across both.

I could call Company.Scalar from the example, but it belongs to the test project and works on the fixture's Db. The example owns its own db instance. So I'll write a small local function at the top of the program that captures db and mirrors the helper's shape: walk the pairs two at a time and map int values to DbType.Int32 and everything else to DbType.AnsiString. The two inserts go through it too, even though nothing reads their result. I prefer one entry point over keeping a separate non-query path, and ExecuteScalar still runs the insert. The Chinese text and the '000001' codes stay as literals in the SQL. Only the ids become @epId, @rlId and @emId.

Some edge cases need care. The type mapping only holds if adminId and rlId are really ints; epId is a const int. Any value that isn't boxed as int goes out as AnsiString. That is fine for these calls, but it is worth a look if a non-ASCII string is ever passed. The pairs have to come in an even count with a string name first, or the cast or the index breaks. The (int) cast on the otId lookup stays as it is. A run of the example should still print the admin's notice and reach the customer form with a valid otId. The matching test changes should keep asserting the same ParentID, notice and count values.